The search suggestion model's properties (Id, Text, DisplayText, InstrumentIcons, MCLEnabled) can be assigned but not read back. Serializers, mappers and callers can populate these objects but cannot get their values out, so search results lose their data on the way to clients. They should be readable.

Right now each of these properties has a setter and no getter. The Id setter also validates: the value must parse as a Guid, otherwise the previous value stays. So the backing fields do get filled, but nothing can read them. JSON serialization of the model probably produces empty objects, and any code that wants to inspect a suggestion cannot. The sibling contract models share the same shape, with write-only ArtistId, Score, DisplayText, UserLanguage, Items and others, so the fix belongs across the set and not only here.

I add a plain getter to each property that returns its backing field. This leaves the Id validation and the other setter logic as they are. I considered turning them into auto-properties, but that would drop the Guid check, so I keep the explicit fields. A test should round-trip every property. It should also confirm that an invalid Id leaves the previously readable value unchanged, and that serializing the model emits these fields.